The event counters in the property browser have misleading names such as ColumnIndex, FilterColumn, PageIndex and PendingCount. They read like grid or paging state, not counts of Inventor events. Each name should say which event it counts, so the diagnostic message and handlers are easy to follow.

Ten private int fields hold the counters. Each is incremented in an Inventor event handler, reset to zero before the iProperty selection dialog opens, reset again after being shown, and listed in the summary message built with StringTable.GetString. Most names say nothing true about their use. ColumnIndex counts the kAfter branch of what is probably the document activation handler. FilterColumn counts the select-set branch guarded by !IsInitialized. PendingCount counts the kAfter branch of what looks like the open-document handler. So I am renaming each field after the event whose handler bumps it. I am not folding them into an array or dictionary keyed by event. That would change the reset and message code as well, and it would weaken the fixed pairing of each string ID with its counter. FirstCount stays as it is. I will check where LastRowIndex is incremented, and if its event is unclear I will give it the neutral name ThirdCount.

Every reference has to move together: the field declarations, the increments in the handlers, both reset blocks, the message builder, and the comments that name ColumnIndex and FourthCount. The compiler will catch any code reference I miss, though not a stale name in a comment. Behavior must stay identical. A check should confirm that the message keeps the same order and string IDs with the same values, and that both reset points still zero all ten counters.